The Variant class for saved variable variants, and its neighbours in the selector, variable-processor and parameter code, refer to Java runtime types such as Object, String, StringBuilder, the collection types and the byte streams through a `pritatix` namespace prefix. The rest of the project expects these types under `java`, and the signature metadata in neighbouring classes already says java/util/List and java/util/Map. Every runtime type reference in these classes should point at the `java` namespace, so that the code builds and links against the same runtime types as the rest of the project. Save, apply and delete must behave exactly as they do now.

Variant extends a base Object and uses many runtime types through the `pritatix` prefix. These include UnsupportedOperationException in checkIsDeleted and in the multi-processor save, Collection, Map, Iterator and MapEntry in the save and apply overloads, and ByteArrayOutputStream and UnsupportedEncodingException when the DOM writer's output becomes a UTF-8 string. getDomReader uses String.instancehelper_indexOf, instancehelper_substring and instancehelper_getBytes, along with StringBuilder and ByteArrayInputStream. delete uses instancehelper_length. None of the logic is the problem. The problem is that the namespace these types are reached through is not the one the rest of the project uses.

The neighbouring classes show the mismatch plainly. ParameterList and the resource-side variable processor carry IKVM attributes whose Signature strings name Ljava/util/List and Ljava/util/Map, yet their fields are typed as `pritatix.util.List` and `pritatix.util.Map`. One file also imports the namespace with `using pritatix;` next to `using ikvm.runtime;`. Why the prefix has this name is unclear. What matters is that the runtime library the project links against probably exposes these classes under `java`. While the two disagree, these classes either fail to resolve or bind to types that are not the ones the interfaces they implement expect. IVariant, IObject and IObjectTypeSupport probably declare their parameters with the `java` types.

The fix is to change only the namespace, nothing more. I am deliberately not replacing these calls with .NET equivalents, such as System.Text.Encoding for the UTF-8 conversion or System.Collections types for the maps. The public save(Map), save(Map, Collection) and apply(Map) signatures have to match the interface declarations exactly, and the exception types thrown have to stay the ones callers catch. A type alias or shim namespace named `pritatix` that forwards to `java` would also work, but it would keep the odd name alive and spread confusion further. So I rewrite the fully qualified names in place in Variant, and I rewrite the `using` directives and qualified names in the other affected files the same way.

Some references still need a check after the rename. `java.util.MapEntry` is the riskiest one: I need to confirm that the runtime library really exposes the entry type under that name and not as a nested type of Map. I also need to confirm that `output.ToString("UTF-8")` still resolves to the charset-taking overload on ByteArrayOutputStream, and that the `instancehelper_*` static helpers exist on `java.lang.String` with the same overloads, including getBytes with and without a charset name. Nothing else in Variant should shift. The offset of 30 in getDomReader, the fallback to the platform default charset when the XML has no declaration, and the return of false when UTF-8 is rejected all stay untouched.

Other files with the same prefix have to change alongside, because a partial rename would leave mixed types across the interface boundary. That covers ParameterList's fields and its `Throwable.__unmap` calls, the resource variable processor's lists and iterators, and the selector class's Date and Map fields. I will search the whole project for any remaining `pritatix` reference rather than trust the files I already know about.

A test should pin down behaviour, not just compilation. Saving a variant and then applying it with a map of processors should route each VARIABLE_PROCESSOR node back to the processor with the matching key. When the catalog's context type does not support multiple processors, multi-processor save should throw UnsupportedOperationException with the "does not support storing a variant for multiple processors." text. After a successful delete, calling save should throw with "Variant already deleted!". Calling delete with an empty name should return false without reaching the lifecycle manager. Finally, getDomReader given XML that declares encoding="ISO-8859-1" should parse it as utf-8.